If a panel is closed and then reopened before its half-second fade-out finishes, the old fade's completion still fires: the canvas is disabled and, for Settings, camera mode turns back on, so the panel vanishes right after opening. Separately, opening Settings after signing in from the ranking behaves as if the toggle were changed by the user and kicks off a new login. Reopening should show the panel with the saved state and no side effects.

Today HideSetting starts a fire-and-forget DOTween alpha fade whose OnComplete disables the Canvas and sets cameraController.isCameraMode back to true. ShowSetting enables the canvas and starts a fade-in, but nothing stops the pending hide tween, so a quick reopen is undone by the stale OnComplete. StageSelect, Profile, CoinShop, CharacterSelect, the app-info popup and the result panel's fold have the same shape. I'll keep a reference to the hide tween in each controller and Kill it at the start of the show method; killing without completing means OnComplete never runs, which is what I want, and it's simpler than adding state checks inside every callback. For the scale-and-fade popups, the tween to store is the one carrying the OnComplete.

The login problem comes from ShowSetting assigning cloudToggle.isOn from the saveInGooglePlay pref, which raises onValueChanged and probably runs the sign-in handler. Reflecting saved state shouldn't notify, so SetIsOnWithoutNotify fits. A test should sign in via the ranking on the result screen, hide the result, open Settings, and check that the toggle is on, the cover is inactive, and no "cloud:" or "sound:" lines are logged.